On the bank reconciliation form, clicking a line's checkbox does not always carry the rest of its link along. When no line has focus, for example straight after the GP list is refilled by changing the filter, unchecking and then rechecking a linked line leaves the matching bank line and the stored cleared amounts and reconcile status out of step. A box click should behave the same whether or not its line was focused first, so the whole link always moves together.

UpdateCleared handles the ItemChecked event for both lists, and MarkListviewStatus, which it relies on, works from the list's focused line rather than the line named in the event args. A click on the checkbox does not focus that line. So after the GP list is refilled, with nothing focused, toggling DEP0001 probably marks the wrong line or no line, and the linked bank line and the work tables (ClrdAmt in TWO_BankTrxRec_WORK, ReconStat in TWO_BankTrxImports_WORK) fail to follow. One test works around this today by setting gp.Focused = True before checking, which hides the problem. My fix is to set e.Item.Focused = True at the top of UpdateCleared, before the handlers are detached. That way the clicked line is always the focused one when MarkListviewStatus reads it. Passing the item down explicitly would also work, but it would mean reshaping MarkListviewStatus and its other callers, and that still needs a look.

For tests, I drop the manual focus line from the existing test so it goes through the real click path. In the link test, right after switching DDLGPFilter to "None", I uncheck DEP0001 in the GP list. I then assert that the bank line is unchecked and that the cleared amount and import status are both "0". After rechecking, both lines should be checked and the values should read "1000" and "1".